Holes and similar drilled elements read from EAGLE files keep their position and drill size to themselves: a reader can set X, Y and Drill, but nothing outside the element can read them back. Drawing or checking a board needs those values, including knowing when one was missing.

Right now this element's X, Y and Drill have public setters and private getters. The reader can fill them, but any code that wants to place or size the element gets nothing. Each value starts as float.NaN, and the doc comment says that marks an attribute the element did not supply. So exposing the raw value is enough: a caller can test float.IsNaN instead of needing a separate "has value" flag. The sibling element types get the same fix, and EagleFile's properties open up too, so the whole model reads consistently. The simplest fix is to make the getters public and leave the setters public, since the attribute-mapping code assigns by property name. I don't want a wrapper method or a read-only redesign that would fight that mapping.

I'm also dropping the Circuit2.FileFormats.Schematic and Circuit.iOS using directives. The format code shouldn't lean on them, but I still need to check nothing in this file depends on those namespaces before removing them. A test should parse an element with x, y and drill and read all three back, then parse one without drill and confirm Drill is NaN rather than zero.